The Civil schema identity is hard-coded as literal strings in several places. The query uses "Civil.01.01", the repository is opened with "Bentley.DgnECPlugin3", and the schema locater uses "Civil", 1, 1. If the schema version or plugin changes, every copy has to be found and kept in step by hand. All of these places should take the identity from one shared definition. Small leftover clumsy code in these paths should be tidied along the way, with no change in behaviour.

Right now QueryAll passes the literal "Civil.01.01" to m_dgn_sync_connection.QueryAll. The open method passes "Bentley.DgnECPlugin3" to DesignSyncHelper.Open. Elsewhere, the schema lookup calls LocateSchema with "Civil", 1, 1. These describe the same schema, but nothing ties them together, so a version bump could update one and not the others. Queries would then target a schema the locater never loads. I'll read the name, versions, full name and plugin id from a shared info.Civil object: FullName, IdPlugin, Name, VersionMajor and VersionMinor. The FullName has to match the "Civil.01.01" format exactly, including the zero-padded versions. Otherwise QueryAll silently finds nothing. A test should assert that FullName and IdPlugin equal the old literals, and that Name, VersionMajor and VersionMinor give "Civil", 1, 1.

While I'm here, isValid builds an int flag and then compares it to zero. It becomes a single boolean expression with the same null-check short-circuit. The stray double semicolon after IsValid() goes too. In the geometry code I'll drop the same kind of flag around the near-zero radius check, which keeps the same strict bounds at 1e-12. I'll also remove redundant casts and temporaries and the explicit ToString in the log format, none of which changes output. In the schema lookup I'll drop the retval temporary and return directly.